The Dispose Assets screen can't do its job. It cannot be opened from a command with arguments, so it cannot list the current ledger's assets or narrow the list to asset codes passed in. Its saved grid layout is never reloaded when it opens. Worst, confirming the Dispose Asset dialog with OK disposes of nothing and produces no journal. Confirming should dispose of the selected assets into a new disposal journal and open that journal for posting. Assets that cannot be disposed of should be reported, an empty result should say no transaction was generated, and cancelling should do nothing.

Today DIUI has the grid columns, a load routine that restores the saved grid layout, and the action that builds a DI template from `_LDG` and shows a `DisposeAsset` dialog, wiring its `FormClosing` to `DialogClosed`. Three things are missing. Nothing in the class sets the ledger it hands to `DI.GetDITemplate`. `DIUI_Load` has no `Handles Me.Load`, so the layout restore never runs. The class does not override `DialogClosed`, and the inline comment says so, so the base handler receives the closed dialog and no disposal happens. The user clicks OK and nothing comes of it.

I'll add a constructor taking `velvatixCmdArgs`, the same way CDUI is being given one. It calls `InitializeComponent`, sets `SecurityKey` from the `DI` type, takes `_LDG` from the current context ledger, and, when `args.ID` is present, splits it on commas into trimmed asset codes in `_assetIds`. Null args or an empty ID leave `_assetIds` as Nothing, meaning list everything. Whether the list-loading code actually applies `_assetIds` still needs a look. I'll also attach `DIUI_Load` to the Load event.

The disposal belongs in an override of `DialogClosed`. That matches how CDUI handles `DepreciateAsset`, where the comment states the work is done in `DialogClosed`, wired before the dialog is shown. I could instead act on the result after `ShowDialog` returns inside the `Using` block. But the handler is already wired, and keeping both asset screens on the same pattern is simpler to follow. The override checks that the sender is a `DisposeAsset` and that its `DialogResult` is OK. Senders of other types go to `MyBase.DialogClosed`, so other dialogs keep today's behaviour. For an OK close it does the following:
- creates a system-generated JI with code "DISPO";
- calls `dia._disposalProfile.DisposeAssets` with the selected assets, the new journal and a message string;
- shows any message through `ConfirmDialog.ShowError`;
- refreshes the sheet;
- sends a "JI" command carrying a `JIWrapper` with source `Dispose_Assets`, so the journal screen opens it for posting.

Edge cases. Some assets may fail while others still succeed, which is why the message is shown but the flow continues. If the journal ends up with no lines, it sends "No transaction generated" instead of opening an empty journal. Exceptions are caught and passed to `SendMsg`. A null sender exits at once. The wait cursor wraps the journal creation, the disposal and any error message. I'll also reword the comment at the call site, since it would otherwise claim the opposite of what the class now does.

A test should pin down the following:
- Cancelling the dialog creates nothing and sends no command.
- OK with disposable assets sends exactly one "JI" command whose source is `Dispose_Assets`.
- A run that produces no lines yields the "No transaction generated" message.
- A partial failure shows the error text and still opens the journal for the assets that did dispose.
- Constructor IDs like "A1, A2" become trimmed codes.
- Null args or an empty ID leave the list unfiltered.
- Opening the screen reloads its saved layout.